The test that registers a person from the lookup lists sets up its house more thinly than a real house record: it has no house type. It also checks the saved person by comparing the raw internal HID to '16'. That ties the test to how HID values are assigned instead of to what users care about, which is that the new person lands in house 16/1. The house fixture should look like a normal registered house, including its type. The check should confirm that the person belongs to house number 16/1, together with the prename, sex, marital status, nationality and type-area values that are already expected.

Right now PersonIsRegisteredFromTheLists seeds l_area and l_cat, then inserts one m_home row with HOUSE '16/1' and HID '16'. It fills village, tambon, amphur, changwat, STATUS, STATUS_AF and D_UPDATE, but leaves HOUSETYPE empty. It then searches for '16/1' in frmHome, adds a person, and asserts that CONCAT_WS over HID, PRENAME, SEX, MSTATUS, NATION and TYPEAREA for the encoded CID equals "16|003|1|2|099|1". The HID part of that check only says the person row holds the string '16'. It does not say which house that is. If the form or the save path ever assigns or normalises HID differently, the test breaks even though the person still ends up in the right house.

I give the house a HOUSETYPE of '1' so the row matches a properly registered house. Code that lists or validates houses probably expects that column, though I still need to confirm where it is read. I also update the comment, since the test now sets up a house as well as the village. For the assertion, I keep it as one concatenated scalar so a failure shows every field at once. I join m_person to m_home USING (HID) and take B.HOUSE in place of HID, so the expected string becomes "16/1|003|1|2|099|1". I considered asserting both HID and HOUSE. Checking the house number through the join is enough and does not depend on the key's value.

The join has an edge case. If the person is saved with an HID that matches no m_home row, the scalar comes back empty and the test fails, which is the right result. If HID matched several homes, the scalar would take the first row. This fixture has only one house, so that does not happen. The unqualified column names still resolve to m_person because m_home does not have them. I should check that PRENAME, SEX and the others really are absent from m_home, or qualify them.